The tech handler's message box helpers no longer build against the dialog service, because its symbol and button types now differ from the dialog service's own enums. The helpers should keep their current signatures and behavior for existing callers, and still show the same dialogs with the same results.

Both helpers pass their `symbol` argument straight to `dialogService.ModalMessageBox`. The second also passes `buttons` straight through and returns the result as the tech handler's own `MessageBoxButtons`. Now that the dialog service takes `MessageBoxSymbol` and `ApplicationServices.Dialogs.MessageBoxButtons`, those implicit hand-offs fail. I could move the helpers' public signatures onto the dialog types, but every caller of the tech handler would then have to change. I'd rather keep that surface stable and convert at the boundary. That means casting `symbol` to `MessageBoxSymbol` in both places, and casting `buttons` on the way in and the returned value on the way out. The first helper passes `buttons.ToArray()` and only reads `.Key`, so it needs just the symbol cast.

A plain enum cast is only correct if each member has the same underlying value on both sides. I still need to check both enum pairs member by member, including any combined flag values for buttons. If they differ, an explicit mapping is needed instead. A test should pin that every symbol and button value round-trips through the helpers to the matching dialog-service value and back.